The daily-huddle start command always runs the Daily Huddle report on a default theme. A practice that keeps its huddle settings in HuddleOptions.xml in its data folder (sections, production detail, missed-appointment days, continuing care types, route slips) finds none of them in the setup dialog, so staff must set them again every morning. The command should start from that saved theme whenever the file exists. A file that cannot be read should stop the run with an error and a failing exit code, before any window opens, rather than quietly fall back to defaults.

Today DailyHuddle in the start program parses the optional yyyy-MM-dd date, or takes today, and calls RptDailyHuddle.DailyHuddleReport.Run(date) directly. Nothing loads a theme first, so the setup dialog opens on whatever HuddleSettingManager.TheInstance.CurrentTheme already holds. The existing test avoids this gap: it builds its theme in code from HuddlePractice.Options(), sets RouteSlip, and hands it to a Run helper. It never goes through the command at all, so it cannot show that a practice's saved settings reach the dialog.

The settings classes are already marked for the XML engine: XMLDocument on the class, XMLSingleNode and XMLList on the properties. Parsing HuddleOptions by hand with a switch on element names would drift as soon as a property is added. A small generic reader driven by those same attributes fits the classes as they stand. It checks that the root element matches the document name, then fills each single-node property from its child's text and each list property from its repeated children. A property whose node is missing keeps the constructor's value, so a partial file still works. Values are read in the invariant culture, and enums accept either a member name or a number.

Once loaded, the theme goes into HuddleSettingManager.TheInstance.CurrentTheme before Run is called. The file path is GetDatabasePath() plus "HuddleOptions.xml". I probably need to confirm that GetDatabasePath ends with a separator, since the tests build the same path with Path.Combine on data.Folder.

A missing file is not an error: the run goes ahead exactly as it does now. A present but broken file is. The reader throws XmlException for malformed XML, InvalidDataException for the wrong root, and FormatException when a value does not parse. IOException and UnauthorizedAccessException can come from the file itself. The command catches only those five, writes the path and message to standard error, and returns 1 before the dialog can open. Starting the report on defaults the practice never chose would be worse than refusing to run.

The main test changes so that it writes a HuddleOptions.xml with the summary, production with dentist detail, UseAppointmentsFor 2, MissedAppts 2, only continuing care type 0 and RouteSlip true. It then runs Start.Program.Main with "daily-huddle" and "2024-05-17" under the form driver and expects exit code 0. The dialog must show 2 missed-appointment days, and this value can only come from the file. Because the file already selects the continuing care type, the step that picked it in listBoxCCTypes goes away. The rest stays as it is: the two previews and the route-slip record for 20240517 through 20240521. I still need to check whether the old Run(theme, …) helper is used anywhere else once this test no longer calls it.

A second test writes a theme whose MissedAppts is "two". It runs the command under a FormDriver with no handlers and expects exit code 1. Without handlers, the driver should probably fail if the setup dialog opened anyway, so the test also confirms that the run stops before its dialog.